The process provider cannot serve an aging chart. The service already calculates other process components such as the process grid through the shared calculation pipeline, but nothing yet groups process items by age for a chosen step. We want process aging chart data to go through the same cached, logged pipeline as the other process components. It should return one row per time bucket with a count for each age range from the definition. When the aging settings are not valid it should return an empty result rather than fail, so dashboards can show aging without special handling.

The process provider runs every public component call through one shared Calculate pipeline. That pipeline builds parameters, calculates through the cache, falls back to a new result on empty or failing input, and formats a log string and statistics. The grid path already follows this pattern with a parameters builder and a core calculation that paints cells. Aging has no entry in this provider, so the service layer has nothing to call. I plan to add a public GetAgingChartData with the same shape as its siblings. The service-side wrapper can then forward to it from a GetProcessAgingChartData path with a "process aging chart data" label.

For the parameters I start from builder.GetProcessReaderParameters with requireSerieses false, because an aging chart has no series of its own, and then let ProcessReader.ModifyParameters adjust them. Aging needs the previous-time attribute and the changed property. The actual step filter comes from configuration.AgingStepIndex. The thresholds are the durations of the definition's ProcessAgingRanges. ProcessAgingRanges may be null, so I use a null-conditional there. I still need to check how Thresholds.Add handles a null list. If parameters.IsValidAgingChart() fails I return null, and the pipeline reads that as "empty result without reading", not as an error. When the request gives no sort, I sort ascending on the changed key so the oldest changes come first.

The core calculation reads aging items through ProcessReader.GetAgingItems and groups them by DateTime. Each group becomes one row. The row's scope cell holds the bucket interval. A bucket runs from its date for one unit of the time drill-down's Frequency and is clipped to the requested interval at both ends, so the first and last buckets never reach outside it. This code relies on exactly one timed drill-down. Single throws if there is none or more than one, and I leave that as a loud failure instead of guessing which one to use.

The cells come from a left join of every segment index, from 0 to Thresholds.Count inclusive, against the group's items. Thresholds.Count thresholds make Thresholds.Count + 1 ranges, and a range with no items still gets a cell with value 0. That keeps every row the same width for the chart's columns. The alternative is to emit only the segments that are present, but then columns would shift between rows.

The result sets TimeInterval to the requested interval, LastAvailableDate to its end and TotalAmount to -1, presumably meaning "not applicable". It is then formatted with FormatData under a stopwatch. I add a small LogResult helper that wraps the materialisation of rows in a stopwatch scope, so the "Calculate DataRows" time shows up in the log next to "FormatData". On the service side, the new method skips test-case recording because TestCaseSource has no aging chart.

A test should pin down several things. Invalid aging settings give an empty result. Missing sort options fall back to ascending on changed. Rows get bucket intervals clipped at both ends of the requested interval. Every row has Thresholds.Count + 1 cells, with zeros for empty segments. A request with zero or two timed drill-downs throws instead of producing data.